The On.HookEvents.Terraria hook delegates for WorldGen's OriginalMethodDelegate types (BeginInvoke, EndInvoke, ctor and related signatures) refer to framework types as plain `System.IAsyncResult`, `System.AsyncCallback`, `System.Object` and `System.IntPtr`. These names can be captured by any namespace or type called `System` that sits closer in the lookup chain, and then the declarations stop compiling or bind to the wrong thing. Every reference to a BCL type in these signatures should resolve to the real framework type no matter what else exists in the surrounding namespaces. The delegate shapes themselves must stay the same.

Today each hook class nested under `namespace On.HookEvents.Terraria` declares pairs of delegates, an orig_X and a hook_X, for the delegate-type members BeginInvoke, EndInvoke and ctor. For example, orig_BeginInvoke for IsThisAMushroomTree and ShakeTree returns `System.IAsyncResult` and takes `System.AsyncCallback callback, System.Object @object`. The orig_ctor and hook_ctor pairs take `System.Object @object, System.IntPtr method`. The `self` parameter already uses a `global::HookEvents.Terraria.WorldGen...` prefix, so the project's own types are anchored to the root namespace while the framework types are not.

The cause is ordinary C# name lookup. An unqualified `System.X` written inside On.HookEvents.Terraria is searched from the innermost scope outward: the enclosing types, then On.HookEvents.Terraria, On.HookEvents and On, and only then the global namespace. If anything named `System` turns up along that chain, the compiler binds there first and then fails to find IAsyncResult, AsyncCallback, Object or IntPtr under it. A hooked type or namespace called System somewhere under that hierarchy would be enough. The self parameters show the intended convention, and the framework references simply never followed it.

My fix is to put `global::` in front of every framework type in these signatures. That gives `global::System.IAsyncResult`, `global::System.AsyncCallback`, `global::System.Object` and `global::System.IntPtr`, and in the sibling files also `global::System.Int32` and `global::System.Boolean`. I considered two alternatives. A using alias at the top of the file would still leave these particular declarations exposed to whatever lies between the alias and the use site. Switching to keyword aliases would help only for primitives. It covers `object`, but there is no keyword for IAsyncResult or AsyncCallback, and `nint` is not spelled like IntPtr in signatures elsewhere. A `global::` prefix is the only form that is unambiguous everywhere and matches what the self parameter already does.

Some things are deliberately left alone. Keywords such as `int`, `bool` and `void` cannot be shadowed, so the `int i, int j` parameters and the `bool` return of EndInvoke stay as they are. The same goes for the `object @object` spelling in the SolidTile2 hooks. The `<c>` text in the summary comments, such as "IAsyncResult BeginInvoke(...)", is plain documentation and not a type reference, so it does not need a prefix. The `<see cref="orig_BeginInvoke"/>` links point at sibling delegates in the same class and resolve the same way as before. Parameter names, their order and the delegate identities do not change, so existing hook subscribers keep working.

The same pattern appears in the other hook files for this area: GrowUndergroundTree, MarblePileWithStatues and SolidTile2, where the MarblePileWithStatues and SolidTile2 Invoke delegates also use `System.Int32`, and MarblePileWithStatues also uses `System.Boolean`. I will apply the same qualification there so the whole set is consistent. Any further hook classes in the project that still write a bare `System.` inside a non-global namespace need a look as well, because one missed occurrence brings the failure straight back.

A test should pin down resolution, not just spelling. I would compile these hook declarations next to a deliberately conflicting `System` type or namespace placed inside On.HookEvents.Terraria or On.HookEvents. The test should confirm that compilation succeeds and that, via reflection, the BeginInvoke return type is typeof(IAsyncResult) and the ctor parameters are typeof(object) and typeof(IntPtr). A second check that no bare `System.` type reference remains in these signatures would catch regressions cheaply.